When global control is checked, the code sends to all drives by hard-coding 71 as the drive address. That literal hides what the value means. The COM-port polling loop also has a redundant ToString call and extra parentheses. The code should name the broadcast address and drop that clutter, and behavior must stay exactly the same.

Right now, when MainWindow.CheckBox_GlobalControl_Checked is set, driveAddrSelected is assigned the bare number 71, which is the broadcast address for every drive. A reader can't tell that from the number. I want to use SerialCommunication.ADDRESS_ALLDRIVES instead, so the meaning sits next to the serial code that defines the protocol. Other files are moving version checks onto ParaDoc_Drive.DSPVersion values in the same way. The constant has to equal 71, or global writes would go to the wrong address. I'll confirm that, and I'll check whether 71 appears in other places that should use the same name.

In the polling loop, COMPortName already looks like a string, so the ToString call can go. The Convert.ToInt16 comparison also carries a redundant pair of parentheses. Substring(7) and the comparison against LocalCOM stay as they are. Nothing here should change at runtime, so a test only needs to show that global control still addresses 71 and that a changed local COM port still triggers a close and reinitialize.